The HTTP wrapper's error-reporting download call has an unclear name, `LoadWwwData1`, that says nothing about how it differs from `LoadWwwData`. Callers in the CDN update path should use a name that says it reports the error text. The numeric literals nearby should also read plainly.

Today the CDN fallback in the update manager calls `HttpWrappr.instance.LoadWwwData1` twice. The first call is for the primary URL. The second is nested inside the first callback and fetches the backup URL from `GetBakUrl` when `errorMsg1` is non-empty. The "1" suffix is unclear. The only real difference from `LoadWwwData` is the fourth callback argument, which carries the WWW error text or the exception text and is null on success. I'm renaming the public method to `LoadWwwDataWithError` and its coroutine `LoadBytes1` to `LoadBytesWithError`, and updating the exception log text that names it. I'm keeping the signature identical so callers only change the name, not their lambdas. I'm not folding this into `LoadWwwData` with an optional parameter, because that would alter an existing three-argument callback contract.

While in the wrapper, I'm also writing the 3000 ms timeouts and the 4096-byte buffer as decimal literals. The comment about 0xbb8 then becomes unnecessary. Behaviour stays the same. Any other callers of the old name still need a search, and the tests need their calls renamed. Those tests should keep checking that data and raw are the same array for plain files, that the error is null on success, and that it starts with "404" for a missing file.